Uninstalling apps from the service is unreliable. When the UWP removal helper does not reply within 20 seconds, the call can still report success, because it returns whatever result an earlier request left behind. A reply that arrives late from one request can also be taken as the answer to the next request, for both removal and listing. Classic apps whose registry UninstallString is a quoted path followed by arguments that do not start with "/" never launch their uninstaller. The registry key is also not released when reading it fails. Results should reflect the actual request, and those uninstallers should launch.

Today the UWP removal path calls Pipe.RemoveUWPApps, waits on uwpAppsEvent for up to 20 seconds, and then returns UWPRemoveAppsResult whatever the wait returned. On a timeout, that field still holds the result of some earlier call, so a stuck helper can report success. Neither uwpAppsEvent nor appsResetEvent is reset before its request goes out. If an earlier call timed out and its reply came later, the event is probably still signalled, and the next wait returns at once with stale data. I will reset each event immediately before sending the pipe request. For removal, the result will be the wait's return value combined with UWPRemoveAppsResult, so a timeout counts as failure. The list path keeps its existing behaviour on timeout. I am only adding the reset there.

For classic apps, the uninstaller is taken from the UninstallString value under the app's key. If the string has no "/", the whole string, quotes included, is passed as the program. Otherwise it is split at the first "/" and the quotes are stripped from the front part. A value such as a quoted exe path followed by arguments like --uninstall or -s falls into the first branch, so the launch is handed a quoted path with trailing arguments. I will treat a leading quote as marking the program. The text up to the matching quote becomes the path, and the trimmed remainder becomes the arguments, which may be empty. Unquoted strings keep the existing no-slash and split-at-slash handling. A slash-based split would still break on quoted paths, so checking for quotes first is the more reliable rule.

The key is opened with OpenSubKey and closed only on the success path. When UninstallString is missing, GetValue returns null, ToString throws, and the catch returns false without closing the key. Wrapping the key in a using block releases it on every path. The explicit Close inside can stay, since closing twice is harmless.

One edge case is a string that opens with a quote but never closes it. IndexOf then returns -1, Substring throws, and the surrounding catch turns this into false, which is acceptable. Tests should check three things. A timed-out removal must return false even after an earlier success. A late reply must not satisfy the next wait. Quoted, quoted-with-arguments, unquoted and slash-style uninstall strings must each produce the expected program path and arguments.